Three gaps in the controller. The mini player forgets where the user last placed it every time the application restarts, so it reopens at the default frame. Assigning a new lyrics view does not notify bindings, so the UI keeps showing the old one. The views also have no bindable command to open the audio volume settings. Wanted: the position persists across restarts, the lyrics view change is seen by bindings, and the volume settings can be opened from a binding.

Right now MiniPlayerSavedPosition just reads and writes the field m_miniPlayerSavedPosition, so the rect only lives in memory. I'll store it in the core's settings through m_impl. On set, I call setMiniPlayerSavedPosition with value.ToString using the invariant culture, so the string is not written with a locale-dependent decimal separator. On get, I use the stored string if there is one and parse it with Rect.Parse. When miniPlayerSavedPosition returns null, which is the first start, I fall back to the existing field, so the default frame still applies. The property has to become unsafe because it dereferences m_impl. One open question is whether Rect.Parse reads the invariant form back correctly under other cultures. That is worth a test that round-trips a rect while a comma-decimal culture is active.

The lyricsTrackView setter currently assigns without raising a change, so I add a NotifyPropertyChanged call with "lyricsTrackView". For the volume settings I add a lazily created CommandHandler that calls into m_impl->showAudioVolumeSettings. After the native call I add GC.KeepAlive(this), matching the unsafe style around it. The showAudioVolumeSettingsCmd field and the XAML bindings still need adding elsewhere.